The player utility's single-value reads from an Excel/CSV file and from a database each build their own reader object and configure it by hand, apart from how data table variables load the same sources. The two paths can drift out of step. I want these value reads to go through the same loading that data table variables use, with the same first-cell result and the same error reporting.

Right now the Excel/CSV read builds a DataTableVariable just to hold the FilePath. It then creates a separate ExcelCsvReader, sets VariableName and IsUseForValueOrDataTableVariable, and pulls the error from GetLastError. The database read is even more manual. It constructs a DataBase, sets the connection string, command text, SessionName and the same flag, and calls PlayConnect. If ErrorText is empty, it runs ExecuteDbQuery and ExecuteDisconnect, then reads the error and the table off the object. DataTableVariable already has its own load paths, GetDataFromExcel and GetDataFromDatabase, which return the table and an error through an out parameter. So I'll let the variable do the loading in both methods: set FilePath, or ConnString and SqlQuery, and call the matching method. The other option is to keep each reader wired up here and copy whatever settings the variable uses, which is exactly the duplication I want gone.

The existing guard stays as it is: a non-empty errorText, a null table or zero rows returns an empty string, and otherwise I return Convert.ToString of the first cell. The variableName argument will no longer reach a reader or a SessionName. I'll keep it in the signature so callers don't break, but I should check that nothing relied on that name, for example in logging. I also need to confirm that GetDataFromDatabase connects and disconnects, and that it reports connection failures the way PlayConnect did, because the old code skipped the query when the connect failed. Tests should cover a valid file and a valid query returning the first cell, a bad path and a bad connection string producing errorText and an empty result, and an empty result set returning an empty string.